Two Context objects that hold the same connection details and statistics do not count as equal, because the two array members are compared by reference. A deep clone of a Context with a ConnectionDetails array, for example, is not equal to its source under ==, and its hash code can differ too. This breaks equality checks, change detection and any hash-based lookup that relies on value semantics. Context equality and hashing should treat ConnectionDetails and Statistics by their contents: separately built arrays with equal elements in the same order compare equal and hash alike.

Right now Context's equality method compares every nested member with its own == operator. That works for the settings objects, but ConnectionDetails and Statistics are arrays, and == on an array only checks reference identity. The existing comment even admits it: separately built arrays with the same elements do not count as equal. GetHashCode matches this, since it calls GetHashCode on the array objects, which also depends on reference. The two stay consistent with each other but are wrong for a value type. A DeepClone builds new arrays, so a clone with any non-null array never equals its source.

I'll add two small private static generic helpers next to the other private helpers. ArrayEquals returns true when both are the same reference, including both null. It returns false when exactly one is null, and otherwise uses SequenceEqual. That needs System.Linq, so I add the using. SequenceEqual uses the default equality comparer, which calls the element type's Equals. That should give member-wise comparison for ConnectionDetails if that type overrides Equals the way the nested types here seem to, but I still need to check that for ConnectionDetails and for the Statistics element type. If it doesn't hold, the arrays fall back to element reference comparison. ArrayHashCode returns 0 for null, the same convention as the other members, and otherwise folds the element hashes with a multiply-by-31 accumulator. Null elements add 0. Order matters, which matches SequenceEqual being order-sensitive. An empty array hashes to 0, the same as null, but that is only a collision, not an inconsistency, since empty and null are still unequal. I'm not using StructuralComparisons or a HashCode builder. A couple of explicit helpers keep the file's style and make the null handling obvious.

In GetHashCode I keep the existing rotate-and-add chain and only swap the two array terms for ArrayHashCode. I update both comments so they describe comparison and hashing by content. Equal arrays now produce equal element hashes in the same order, so the Equals/GetHashCode contract holds.

The test should build a Context whose ConnectionDetails has one entry with a PeerName set, then DeepClone it. It should assert that == returns true and that the hash codes match. That covers the reported case directly and also checks that ConnectionDetails itself compares by value.